In the bag UI, the time-limit label in the right-hand detail panel can show the wrong item's remaining time. Any slot whose uuid happens to match the selected one, such as the several slots with uuid 0, overwrites it. Only the selected item should update that label.

Each prop slot refreshes its own limit-time label. It then checks whether it is the selected one, and if so it mirrors its timelimit sprite state and GetTimeStr() into UI_Bag.self.objSelectPropInfo's spr_timelimit_r and lab_limit_time_r. Today that check compares m_iShowUUID values. Uuids are not unique, at least not when they are 0, so several slots pass the test. Whichever one refreshes last wins the right-side panel. The old comment already admits this.

Matching on object identity, selectObjPropInfo == this, is the direct fix. It says exactly what is meant: only the selected slot writes. I don't want to add a nonzero-uuid guard, because that would still allow collisions between real duplicates, and it would also stop a genuinely selected uuid-0 item from updating. The null check on selectObjPropInfo becomes redundant, but it does no harm. A test should select one of several uuid-0 time-limited items and check that the panel time follows only that item.